The user context that API controllers build from the caller's identity claims has no S3 storage settings. It carries only the access key, name, user id, map id and similar fields. Services that work against object storage, such as building the folder tree from S3, cannot tell from the request which bucket, credentials or endpoint belong to the signed-in account. The claims-derived user context should also carry the account's S3 bucket name, access key, secret key and endpoint. Every request path that builds this context should fill them the same way.

This controller base builds the user context in two places, and the two are nearly identical. Each one copies the `User` and `identity`, then reads individual claims with the `Where(c => c.Type == ...).Select(c => c.Value).SingleOrDefault()` pattern. `access_key` and `fullName` fall back to `string.Empty`, and the numeric ids are parsed with a `"0"` fallback. None of this touches storage settings. Downstream code that lists or syncs objects in S3 therefore has no per-account bucket or endpoint to read from the user context. I plan to read four more claims, "BucketNameS3", "AccessKeyS3", "SecretKeyS3" and "EndPointS3", into `bucketName`, `accessKey`, `secretKey` and `endpoint` on the same object.

I add them in both construction blocks. If only one path gets them, the S3 fields would silently be null depending on which entry point the request took. Unlike `access_key`, I leave these without a `?? string.Empty` fallback. A missing storage setting then stays null, which a consumer can check for, instead of becoming an empty string that looks like a configured but blank bucket. The reads use `SingleOrDefault`, the same call as the surrounding fields, so a duplicated claim throws just as a duplicated "Name" claim would.

Other parts of the project have to line up with this. The user-claims type probably needs the four nullable properties declared, if they are not already there. The code that issues the identity still needs a look to confirm it actually emits claims under exactly these type strings. Otherwise the new fields will always be null. A test should build a principal carrying the four claims and check that both construction paths populate matching values. It should also check that a principal without them yields nulls and leaves the existing fields unchanged.